Several public names in the query business and common layers are misspelled: IsNumberic, a blogHandle parameter, MakeSureDirectoryPathExits, EmailMiltipleBlob and a stray DbCSLogon1. They make the API harder to find and read. Fix the spellings everywhere they are declared and called, without changing any behavior.

In this file, two names are misspelled. The document-field loop calls SystemUtil.IsNumberic to decide whether the BLOB field's text can become HBlob. GetAnnotationSearchRows takes a parameter named blogHandle, even though it is a blob handle passed to GetAnnotationSearch. The helper is being renamed to IsNumeric in the common layer, and it still delegates to StringHelper.IsNumeric. So this call site has to follow or the build breaks. Renaming the parameter only affects callers that use named arguments, so I'll search for any that pass blogHandle by name.

I'm renaming rather than adding correctly spelled aliases next to the old names. Keeping both would leave the typo in the public surface. The other renames (MakeSureDirectoryPathExists, EmailMultipleBlob, DbCSLogon) need every caller updated across the projects. I still need to grep for remaining uses of each old name. Behavior is unchanged, so a compile across all projects is the main check. A test could confirm that a non-numeric BLOB value still leaves HBlob untouched.